The recovery replayer's partial-class files don't agree with each other. Handlers use different names, parameter orders and names for the database, journal and stock services, and one file still declares a primary constructor. The class should compile as one consistent whole so restore can replay events reliably.

Each partial file of RecoveryReplayer has drifted on its own. The stock-adjustment handler is named ApplyStockAdjustedAsync and posts through _journals. Sibling files post through poster, journal or Posting, and read data through db or Db. One sibling still carries a primary constructor taking AppDbContext, IJournalService, IInventoryMovementService and others. Parameter orders differ too, with some handlers taking the payload first or typed as SyncEvent and Owner. Handlers are probably dispatched from one place, so they need one shape.

I'm settling every handler on (Actor owner, SyncEventDto e, JsonElement p, CancellationToken ct) and on short names such as AdjustmentAsync. I'm also settling the fields on _db, _journal and _stock. In this file that means renaming the method and switching _journals to _journal. The fields, and the constructor that sets them, probably still need declaring in one place, since the primary constructor is being dropped. The dispatcher probably needs updating to the new names. The only real check is that the project builds and that the replay tests still post the stock_adjustment journal with the same description text.